The device readers (audio, drives, display, printers, processor, keyboard/mouse/TPM) now need headings and property labels looked up by string id, but the string table has no way to return text for an id or to pass its entries to the native engine. Readers need to call `StringTable.cr(id)` and get the right text whether or not the engine has received the table yet, including during shutdown, with an unknown id giving an empty string. Startup code also needs a way to register the table with the engine under an application id and learn whether that worked.

Right now this class is little more than an empty constructor with the id enum and the local table of id/text entries. Nothing resolves an id to text, and nothing hands the table to the engine, so the readers cannot use `StringTable.cr(SID...)`. Once the engine holds the table, text should come from `CoreFunctions.CORE_Get_S` with our application id. Before the load succeeds, and once `CORE_CheckForShutdown` reports shutdown, the engine cannot be asked, so I fall back to a linear search of `strings` and return "" when no entry matches. The table is small and the search only runs in those windows, so a dictionary isn't worth it.

For registration I add an overload taking an application id override, where -1 keeps the default. It only acts while `stringsLoaded` is false. If `CORE_LoadAppStrings` returns `CORE_NO_ERROR`, the flag is set. If it fails, the next call tries again. The override applies only before a successful load, because after that the engine already has the table under the earlier id. The engine expects a native array of `CORE_STRING_ID_LIST_NATIVE` ending in a 0xFFFF id. So I allocate one slot more than the table has, write each entry with `Marshal.StructureToPtr`, and put the terminator with an empty text in the last slot. The engine owns that buffer after the call, so I must not free it here. The table itself should never use 0xFFFF as a real id, which needs a check. I also need to confirm that the struct's string field marshals in the character set the engine expects.

The class also needs the `stringsLoaded` and `appId` statics, and startup code has to call the load overload. Tests should cover several things. Before loading, a known id returns its local text and an unknown id returns "". A successful load makes later calls return true without loading again. The built list holds the entry count plus one, and the last entry is the 0xFFFF terminator.